Modular EtherCAT slaves cannot be configured. Assigning a module to a slot, clearing a slot, or adding a CoE startup command built from a dictionary object all throw NotImplementedException in ECATSlave. The wanted behaviour is as follows. Assigning a module brings in that module's Rx and Tx PDOs and its CoE init commands, adjusted by the slot's increments. Unassigning removes them again and keeps commands the user added separately. Clearing sub-devices empties every slot. AddCoeInitCmd returns false when the slave already has a command for the same index and subindex. Without this, modular devices such as terminal couplers cannot be set up or exported to ENI.

Four members of ECATSlave currently just throw NotImplementedException: AddCoeInitCmd, ClearSubDevices, AddModule and RemoveModule. The slot machinery around them probably calls AddModule and RemoveModule when a slot's AssignedModuleIdent changes. Assigning a module to a slot therefore fails at once. AddCoeInitCmd is public and is probably used with the factory's CreateCoeInitCmdFromDictObj, so turning a dictionary entry into a startup command also fails.

For AddModule I walk the ESI module's RxPdo and TxPdo arrays and the Mailbox.CoE.InitCmd list, checking each for null because ESI modules often omit them. Each element becomes an ECATPDO or ECATCoeInitCmd that is given the slot, so the constructors apply the slot's PDO and index increments. They go in through the existing AddPDO and InsertCoeInitCmd helpers. I do not push to the lists directly, so ordering and any other bookkeeping stay in one place.

RemoveModule is the reverse. PDOs carry a SlotIdx, so RemovePDOs with a match on slot.SlaveSlotIdx is enough. Init commands carry no slot tag. Deleting everything in the index range would be a mistake, because a user command on a different subindex of the same object must survive. So for each of the module's commands I recompute the effective index with ECATCoeInitCmd.CalcCmdIndex, parse the subindex with Utils.FromHexDec, and remove only commands on that exact index and subindex. This also removes a user command on the same pair. That cannot happen through AddCoeInitCmd once the module is assigned, since it refuses duplicates.

AddCoeInitCmd checks m_coeInitCmds for an existing item with the same Index and SubIndex, returns false if one exists, and otherwise inserts the command and returns true. This keeps a dictionary-derived command from shadowing a module-supplied one. ClearSubDevices sets every slot's AssignedModuleIdent to 0 and then removes all PDOs. The slot setter probably triggers RemoveModule on its own. The final sweep also drops any PDOs left behind, which still needs a look to confirm it is intended.

The test should use a modular template with an input slot that has a default module and an output slot used twice. It should check the PDO list and init commands after assignment, including the incremented index 0x8010 and the 0x7010 entry. It should check that AddCoeInitCmd refuses the module's existing index/subindex and accepts a different subindex. It should check that unassigning removes the module's PDO and command while the user-added command stays, and that ENI export lists the expected PDOs and commands.